In the hero card detail screen, switching quickly between heroes can show the wrong 3D model, because a slow load for an earlier hero finishes after a newer one was picked. Also, a hero level with no kill skill breaks the skill cooldown display. Both should be handled gracefully.

Right now, when the model name doesn't match "Hero_" + vo.CardId, the view hides the model and calls ResManager.Instance.getHeorRes with HeroResLoaded as the callback. That callback has no idea which card it was started for. If the user moves to another hero before the load finishes, the old result still arrives and HeroResLoaded runs for a card that is no longer selected. My fix is to capture the card id in a local variable and wrap the callback. The wrapper calls HeroResLoaded only if this.vo is still non-null and its CardId equals the captured id. A stale load is then simply dropped. Cancelling the request in flight would be the other option, but that depends on what ResManager supports, so I'd need to look before relying on it. The equipment view has the same pattern and gets the same guard against its cardVO.

Separately, skillCdlabel reads vo.LvData.SkillKill.SkillCD directly, which throws when SkillKill is null. For that case I'll set the label to an empty string. Tests should cover two cases. First, select hero A, then B before A's load completes, and check that only B's model gets applied. Second, use a level whose SkillKill is null and check that the cooldown label is empty and nothing throws.